When the plugin is loaded in a new process, the business-day calendar and the tenor aliases (such as "TOM") stay unread until some date call happens to read them. Until then, tenor-based date calculations can give wrong results. Load should read the calendar up front.

Today Load calls CommonServer.GetTradeDate2 and then moves on to fetching the filter configuration. Reading the calendar file and the tenor aliases appears to be done lazily by the date functions, guarded by the static _IsFlag and the static dic dictionary. So in a fresh process the tenor aliases are probably not there until some date call triggers the read. I want Load to call CommonServer.InitCaledar once, right after GetTradeDate2, so the state is ready before any date call. This seems better than relying on each date function to initialise itself or changing every caller, and it should stay harmless if a later call checks _IsFlag again.

The test should mimic a new process. It sets _IsFlag to false and clears dic through reflection, then calls UnLoad and Load. Since the runner's folder probably has no calendar file, I can't check holidays. Instead I check that AdvanceDateNear("CNY", 20260930, "TOM") equals the "1D" result, which only holds if Load read the aliases.